The numeric setting boxes take in a typed value even when it is below the minimum or above the maximum. The box shows an error, but the stored value has already changed. Out-of-range input should be refused while the last good value is kept. Also, a pen used when painting the bar is never disposed.

In the validating handler for the numeric text boxes, the parsed double is written into box_value as soon as TryParse succeeds. Only after that is it compared against box_min and box_max. So when a number is out of range, e.Cancel is set and the errorProvider message appears, but box_value already holds the rejected number. Any later use of box_value probably gets the bad number. I'll compare the local dvalue against the bounds first. I'll assign box_value only in a final branch, when the value is in range and e.Cancel isn't already set by some earlier step. The bounds stay inclusive: a value equal to box_min or box_max passes. A test should enter a value just below box_min, one just above box_max, and each bound exactly. It should check that box_value stays unchanged for the first two and is updated for the last two. Whatever clears the error for valid input still needs a look.

Separately, the bar's paint override creates a Pen on every repaint and never releases it, which leaks GDI handles. I'll dispose it right after DrawLine. A using block would do the same job, but one Dispose call is enough for such a short method. The same cleanup is happening elsewhere, with dialogs disposed after ShowDialog.